The XML builder's ten-second cache can fail intermittently. It can throw a null reference when a data-change or LAN-status handler on another thread clears the cached root between the null check and the read. Requests should return the cached copy or a fresh build, never crash.

Right now the cache check tests _lastXmlRoot for null and then reads the field a second time to call ToString. DataChangedHandler and LanStatusChangeHandler clear _lastXmlRoot so the next request rebuilds. If one of them runs on another thread between the check and the return, the second read sees null and throws. The fix is to copy the field into a local once, test the local, and return the local's string. A stale root that was valid when read is fine, because a handler clearing it only means the next request should rebuild. I'm not adding a lock. The race is a single read, and a lock around the rebuild would stretch the hold time across the DNS lookups.

_lastXmlCreateTime is still read separately. A torn pairing only makes the copy a little older or newer, so it doesn't crash. The home and LAN config pages are also getting their retry-warning condition fixed, but that doesn't depend on this. A test should clear the cache concurrently with repeated requests and check that none of them throws.